NPC handling around scene loads is fragile. If the server sends an NPC that was already buffered before the scene finishes loading, the game throws. NPCs deleted during loading still appear once the scene is up. Buffered NPCs stay in the buffer after they are placed. Asking to walk to an NPC that is not on the current map crashes. All of these should be handled quietly.

Today, while MapSceneManager.IsSceneLoaded is false, _OnNpcInfoUpdate buffers incoming npc_enter_infos into the npcData dictionary with Add, so a repeated npc_id throws. When the scene loads, the buffered entries are turned into avatar data through addAvatarData, but the dictionary is never emptied, so stale entries remain. The delete path looks up the avatar data but never touches npcData, so an NPC deleted before load is still spawned later. Separately, the path-to-NPC routine takes the result of getCurMapNpcPos and reads np.pos right away, which fails when the NPC has no position on the current map.

I'll switch the buffering to indexer assignment so the latest info for an id wins. That matches the fact that a later server update supersedes an earlier one, and it is better than skipping duplicates, which would keep old data. I'll clear npcData after the buffered avatars are added, and remove the id from npcData in the delete loop. Remove is a no-op when the key is missing, so it is harmless once the scene is loaded. In the find-NPC path I'll return early on a null position. That happens after CancelPathGuide and after curFindNPC is set, which I should double-check is acceptable. Tests should cover a duplicate enter before load, a delete before load followed by load, a second load that does not re-add old NPCs, and a find request for an NPC missing from the map.